The scene-building class carries a private helper, Panel, that only forwards its arguments to Make and does nothing of its own. Every panel in the UI setup (message, menu, confirm dialogs, victory, settings, title, load game and others) goes through it. The extra name suggests panels get special treatment when they don't, so readers have to check to be sure. Remove the redundant indirection so panel creation reads the same as every other plain GameObject creation, with no change to the objects, names or parents produced.

Right now the class defines Panel(string name, GameObject parent) as an expression-bodied member that returns Make(name, parent). It adds no component, sets no layout and applies no defaults. By contrast, Button, Text and Slider have their own bodies that add behaviour; Slider, for example, builds and returns a slider object. So Panel is the one helper in that group that is only a rename.

That rename costs something. Someone reading the UI setup sees ui.MenuPanel = Panel(...) next to ui.MenuCloseButton = Button(...) and would reasonably expect Panel to attach something panel-like, such as an Image or a RectTransform setup. They then have to look up the definition to find out it does nothing extra. Nearby code already calls Make directly for things like victoryParticle, SaveLoadManager and FileListContent. So the codebase uses two spellings for the same operation, and the choice between them is arbitrary.

There are two ways to fix this. One is to make Panel earn its name by giving it real panel setup. The other is to remove it. Adding behaviour would change what every panel object looks like, and this task promises no change to what gets built, so that option is out. I'll delete Panel and call Make(name, parent) at each site. Because Panel passed both arguments straight through in the same order, each replacement keeps the same name string and the same parent.

The call sites to update are MessagePanel, FGZIndicatorPanel, sm.AIStatusDisplay, MenuPanel, QuitConfirmPanel, ConcedePanel, UndoConfirmPanel, FGZPanel, NoTickPanel, NextEndPanel, VictoryPanel, VolumeSettingsPanel, SettingsPanel, TitlePanel, StartPanel and SaveLoad.LoadGamePanel. Two of them need extra care. StartPanel is parented to ui.TitlePanel rather than canvas, so its parent argument must carry over exactly. AIStatusDisplay is assigned to the stone manager rather than the UI object, and it simply keeps its target field. Panel is private, so no caller outside this class can break. The work is just a text replacement inside the file, and the compiler will catch any call I miss. Make clearly has an overload that takes a parent, since Panel already called it; the single-argument form used for victoryParticle is a separate call and isn't affected.

There are no behavioural edge cases, because the method body was a single forwarding call. The only real risk is a typo while rewriting: a changed name string or a swapped parent would quietly move a panel in the hierarchy or break a lookup by name somewhere else.

Whatever tests build this scene should keep passing without changes. If I add a check, it should confirm that each panel field ends up non-null, with the expected GameObject name and the expected parent. StartPanel should sit under TitlePanel, and LoadGamePanel should sit under the canvas. Those checks pin down exactly what a slip in the mechanical rewrite could break.